Pulling down on the response list can leave the refresh spinner running indefinitely. When the list is not in a reloadable state, the pull is ignored and the indicator never goes away. Every pull should end the indicator, whether or not a reload actually happens.

Today `ListView_OnRefreshing` does all its work inside `if (!IsRefresh)`. That includes resetting `_pageIndex` to 1 and calling `LodaData()` when `responseListViewModels.Count >= 5`, and also `ResponseListView.EndRefresh()`. When `IsRefresh` is true, nothing runs, so the pull-to-refresh indicator the user started is never ended. The comment says `IsRefresh` is first set by the paging handler, so a pull before any paging probably lands in that branch.

I'll move `EndRefresh()` out of the guarded block so it runs on every path. The reload conditions stay as they are: not refreshing and at least five items. I won't add an `else` branch with its own `EndRefresh`, because a single unconditional call is simpler and can't drift. I'll update the comment to match the new behaviour, and reword the comment on the `DeleteResponse(...).Result` check while I'm in the file. A test should cover three cases. With `IsRefresh` true, the refresh ends and nothing reloads. With it false and five or more items, page 1 reloads and the refresh ends. With fewer than five items, the refresh ends without a reload.